The mailbox-related enumerations (mailbox feature types, mobile device access state and wipe status, auto-reply state, UM lockout status and URI type) now use member names that follow one convention: the full enum type name as the prefix, and words that describe a state rather than an action. The code that saves mailbox changes through Exchange PowerShell still uses the old member names, so it no longer builds. It needs to use the new names while saving features, device access lists, wipe requests and auto-reply settings exactly as before.

The save path walks the modified mailbox features and switches on `feature.FeatureType`. Each case routes to a save helper: OWA, BelriLor, unified messaging, MAPI, POP3, IMAP, archive, Outlook app, retention hold and litigation hold. OMA, UIS and UDN throw `NotSupportedException`. Mobile device access state picks which allow or block list gets the device ID. Wipe status drives `Cancel` and `AccountOnly` on the clear command. Auto-reply state decides whether the messages and schedule go out. All of these cases still use the old short names, such as `ADM_EXCHANGE_MBX_FEATURE_EAS`, `ADM_MOBILE_DEVICE_WIPE_STATUS_CANCEL` and `ADM_EXCHANGE_OOF_SCHEDULED`. Those names are gone from the enum definitions. The sibling code that reads UM settings is already being moved to `ADM_EXCHANGE_MAILBOXFEATURETYPE_UNIFIEDMESSAGING`, `ADM_UM_URI_TYPE_TELEXTN` and the new lockout names, so this file is the one left behind.

Getting each mapping right matters more than the renaming itself, because some new names don't share a stem with the old ones. The EAS case becomes `ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR`, which matches the cast to `AdmExchangeMailboxBelriLorFeature` already in that case. UMS becomes UNIFIEDMESSAGING. In the wipe switch, the old CANCEL member is now `ADM_MOBILE_DEVICE_WIPE_STATUS_OK`. It describes the state in which nothing is pending, and that state still sets `clearCmd.Cancel = true`. WIPE_ACCOUNT_ONLY maps to ACCOUNTWIPEPENDING and WIPE_ALL_ON_NEXT_SYNC maps to WIPEPENDING. Access state ALLOW and BLOCK become ALLOWED and BLOCKED.

I could add obsolete aliases to the enums so this code keeps compiling untouched. I'd rather not. Two names for one value make switch statements fragile, and they keep the inconsistent convention alive. The other callers are being moved to the new names too, so a straight rename in place is the cleanest fit. The case bodies stay exactly as they are. That includes the comments about the archive lookup and the mutual exclusion of the allow and block lists.

A few spots are easy to miss. The archive case looks the feature up again from `MailboxFeaturesInternal` by type, so the constant in that indexer has to change as well as the case label. The wipe switch also has an `ApiAdapter.ApiVersion < ADM_EXCHANGE_VERSION.ADM_EXCHANGE_2016` check; that enum is not part of this rename and keeps its name. The auto-reply method compares against the state twice, once for DISABLED with an early return and once for SCHEDULED, and both comparisons need the new names. I still need to confirm that the underlying numeric values did not shift. If they did, every one of these switches would silently misroute. They probably did not, since this is meant to be a naming change only.

Other files that reference these enums also need updating. That covers the mailbox parameter reader already being touched and probably the feature classes and any PowerShell-facing wrappers. The build will surface any that are missed, because the old names no longer exist.

Tests should pin down that each feature type still reaches its matching save helper, and that OMA, UIS and UDN still throw. For mobile devices, a test should check that ALLOWED adds the ID to the allowed list and removes it from the blocked one, and that BLOCKED does the reverse. For wipe status, OK should set `Cancel`, ACCOUNTWIPEPENDING should set `AccountOnly` on 2016 and later and throw on older servers, and WIPEPENDING should add nothing to the command. For auto-replies, DISABLED should send only the state, and SCHEDULED should send the start and end times when they are set. A check on the enums' integer values would also guard against a later renumbering.